The bank page class for Gartaro, UIBankGartaroPage, is hard to read. Its locals carry generic placeholder names such as text, num, gameObject, gameObject2 through gameObject4, component and component2. Nothing tells the reader which is the message box page, which is a tab's text, or which is the tapped tab versus a sibling. This matters most in the tab-switching handler and the message-box helpers. I want these locals to have names that say what they hold, with no change at all in how the page behaves. The same cleanup is under way in the vertical subclass.

Today UIBankGartaroPage does its work correctly, but its local variables read like placeholders. OpenMessageBox stores the notice title in text. It keeps the pushed message box in gameObject and its UIMessageBoxPage in component. checkIsLong parses into num. HandleBankTapEvent is the worst case: num is the tab index parsed from the object's name, and gameObject and gameObject2 are each sibling's Image and Text children. gameObject3 and gameObject4 are the same children on the tapped object, and component and component2 are the two Text components. To follow the loop that sets every tab to black and then turns the tapped one white, you have to count suffixes.

The cause is simply naming, so the fix is renaming only. I'll use titleText, pageObj and page in OpenMessageBox. In checkIsLong I'll use value. In the tap handler I'll use index, imageObj and textObj with tabText inside the loop, and tappedImageObj, tappedTextObj and tappedText for the tapped tab. In the withdraw result handler, the string shown in the message box becomes message, and the pushed page becomes pageObj and page. The same pageObj and page pair goes in the tips-page block that shows errorString. The "please wait" branch near the end already uses msgObj and msgPage, so only its text local becomes message.

I considered going further. The message-box push, GetComponent and open sequence appears in several places and could be pulled into one helper, and OpenMessageBox nearly is that helper already. But merging them would change call shapes, and the callbacks differ: one case uses a lambda that pops S_MESSAGEBOX and the others use HandleMessageBoxEvent. That mixes a behavioural refactor into what should be a trivially reviewable rename. I'll keep this change purely cosmetic and leave consolidation for later. I'll also keep the null checks and the odd Find("...").gameObject-then-null-check pattern exactly as they are. Tidying them would change semantics, because Find returning null would still throw before the check.

The edge cases are name collisions and shadowing. Inside a MonoBehaviour, gameObject is also the inherited property, so removing a local named gameObject actually reduces confusion. I need to make sure no new name clashes with a field. index, value, message, page and pageObj should be checked against the class's members; probably none exist, but it needs a look. value is not a keyword in a regular method, so it's fine in checkIsLong. flag in the withdraw handler and eventArgs_DoingBank could also be improved, but I'll leave them this round to keep the scope tight.

UIBankGartaroPageForVertical derives from this class and has its own overrides with similar names. I'm renaming there in step: txtObj2 becomes tappedTxtObj, the num parameter of HandWithdrawInputOk becomes amount, and the history-row obj becomes itemObj. Since all these are locals or parameters, nothing outside the two files should need to change. Still, I should compile and search for any reflection or SendMessage usage by name, which is unlikely for locals.

There's no behaviour to pin, so the check is that the project compiles and the page acts the same. Tapping a tab should still leave exactly one Image active and one white label, and it should still send SendQueryBank with 1 plus the parsed index. A successful withdrawal should still reload the history tab and show the localized OK message. checkIsLong should still strip commas and return the parsed long.